The VFD security function no longer builds against the current communication process manager library. That library has renamed members of its result-status, password-retry and password-lock enums. VerifyCommgrCommunication also now returns a dedicated verify-result type instead of ResultStatus. This file still uses the old names and the old return type, so the password and PLC ID security features cannot compile. Please update this code to the library's current API so that it builds again. Connection checking, password setting and cancelling, and PLC ID handling should behave exactly as they do today.

Today the connection thread stores the result of ProcessManager?.VerifyCommgrCommunication() in a ResultStatus. When ProcessManager is null it falls back to COMMUNICATION_SERVICE_RESPONSE_FAIL, and it only subscribes and requests controller information when the result equals COMMUNICATION_SERVICE_RESPONSE_SUCCESS. The password-setting path calls ExeControllerPasswordSetting with PasswordRetry.No or PasswordRetry.Yes and PasswordLockStatus.Lock_With_Verify. The four finish handlers each test for ResultStatus.SUCCESS. All of these names are now out of step with the library. The Calendar and Plc Security code being updated alongside shows the target: VerifyCommgrResultType with VERIFY_COMM_OK as the healthy value, and ResultStatus.Success.

The connection check needs its variable typed as VerifyCommgrResultType, with VERIFY_COMM_OK as the success test. For the null fallback I use Comm_Setup_Error. The Calendar code maps that value to the "check setting" message, and what matters here is that it is not VERIFY_COMM_OK, so the branch is skipped exactly as before. Casting through integers or defining local aliases for the old names would hide the mismatch and break quietly the next time the library changes. I use the real members instead.

For the password call I map No to Disable, Yes to Enable, and Lock_With_Verify to NeedPassword. The retry mapping is straightforward. NeedPassword as the successor of Lock_With_Verify is a judgement, and I still need to confirm it in the library's definition of PasswordLockStatus before relying on it. The bookkeeping stays the same: RetryTime becomes -1 when retryCount is negative, and retryCount otherwise. Zero still takes the Enable branch because the test is strictly less than zero. The local PasswdLockStatus and PlcIDStatus enums written into PLCsysData are not library types, so they stay as they are.

Other files in this namespace probably reference the same renamed members and still need a look. So does anything else that consumes VerifyCommgrCommunication and expects ResultStatus. Every finish handler uses the same comparison, and they all change together.

A test should cover these points. With a stubbed process manager returning VERIFY_COMM_OK, the thread subscribes and requests the information. Any other verify result skips that work, and so does a null ProcessManager. A negative retry count sends Disable with 0 and leaves RetryTime at -1, while a non-negative count sends Enable with that count. Both calls pass NeedPassword. Each handler invokes its callback and updates PLCsysData only on ResultStatus.Success, and does nothing for other statuses.